The gameplay class no longer builds against the reworked unit and controller code. Elena's sprite setup and the controller setup now expect explicit arguments, and new callers want to show damage numbers without naming a damage type. The game should build and start exactly as before.

InitGameUnit calls elena.InitSprite() with no arguments, and InitGameController calls gameController.InitController() the same way. The reworked unit and controller code probably now takes a position and a controller mode, so these calls break. I don't want start-up to move Elena or switch control schemes. So I pass her current transform x and y, and the controller's own controllerMode. That gives the new signatures the values the old parameterless versions likely used implicitly. I still need to check that InitSprite actually places the sprite at the given coordinates and doesn't offset them.

ShowDamage requires a type today. The new bullet and effect code may want to show plain damage, so I give type a default of 0 rather than adding an overload. Existing callers keep passing their type unchanged. I should confirm that damageMgr treats 0 as the ordinary damage style. A test should check that Elena's position and the controller mode are the same before and after initialisation.